The share-store accessor in LanriNor.Client.Share.Hooks is reached under several names across the client. This file calls Hooks.ShareStore(hook), while other places use unclear names, useStoreManager, or ShareStore.UseI18n/langGet for the language. The smart booker's begin/end transaction callbacks should use the same single, clearly named accessor as the rest of the client, so the code reads consistently and stays in step with the shared hooks API.

Today the callback that starts a booking calls Hooks.ShareStore(hook) to get the IStoreManager. It then creates or sets the "smart-booker-IsTransacting" flag to true. The completion callback uses the same accessor to reset that flag to false, and on result.IsOk it clears "smart-booker-Articles" to FSharpList.Empty. The accessor is being unified under Hooks.GetShareStore, and the other files are moving to it as well, so I switch all three call sites in this file. Nothing else changes here: the keys, the defaults, the false reset that happens on both success and error, and the articles clear that only runs on success all stay as they are. I could add a thin ShareStore alias to keep old callers building, but that keeps two names alive, which is the thing I want to remove. A straight rename fits better.

The risk is not in behaviour but in reaching the same store. The simple-scanner page binds its progress bar to "smart-booker-IsTransacting", and the articles views read "smart-booker-Articles". GetShareStore has to return the very instance that those readers now get through their renamed calls. I still need to check whether any caller of Hooks.ShareStore remains once the old name goes away. A test should show that the begin callback sets IsTransacting to true, the end callback sets it back to false on both Ok and Error, and that only an Ok result empties Articles, all as seen through GetShareStore.